The headless game player cannot play the airship rob's fight. When a player robs another player's ship, the game loads scenes "level_rob" and "newPvp", and the player does not know either of them. Both scenes need to load, and the robbed ship's heroes need positions to stand on, so that the rob job can be tested end to end.

Today the scene table maps scene names to builders. "chess01_01" builds the terrain and "chess1.1" builds a level whose guard is a type_monster row, so the dice board's fight works. The rob fight asks for "level_rob" and "newPvp", and neither is in the table. "level_rob" is just terrain, so it can reuse Terrain. "newPvp" is a level with no monsters. The robbed ship's heroes stand on it at BornPosition2, which probably has children named "1" to "3" that the battle code looks up. I will write a RobLevel builder. It makes a BornPosition2 root 15 units ahead, turned 180 degrees so it faces the player's side, with three child cells spaced 3 apart along x. Then it calls the existing Level() for the rest.

BornPosition2 has to be active before Level() runs. Otherwise lookups that skip inactive objects would miss it. A test should drive a second registered player whose ship gets robbed. It should enter the fight and check that the result pages appear with no new exceptions.